The grid and view read helpers have no test confirming they return what a job wrote to the database. Filters, row caps and the ref-table overload could silently break. I want a test that writes a company and checks that each read path returns the expected rows.

The test class already has a test that collects failures and asserts the list is empty. Nothing exercises DataGridManagement or DataViewManagement against rows that were just written, though. I plan to add one fact that saves a company through CompanyManagement.AddorEditCompany with TestData.Company("ACME"). It then reads the rows back through every entry point: getDataGridRecords with an empty filter, getDataGridRecordsWithMaxRecords with a filter and with a cap of 1, the overload that fills a DataTable by ref, and GetDataView.

The seed row "Default" is expected to exist beside "ACME", probably at CompanyId 1. The test should pin down several things. The unfiltered read returns both rows in the order Default, ACME. The filter CompanySName='ACME' yields exactly one row even with a cap of 5. A cap of 1 truncates to a single row. The ref overload fills the table passed in. The view count is 2. Ordering is an assumption I still need to confirm against how the queries sort.